Resuming a battle after a restart (issue 17) still has two gaps. If the player brought a helper, the resumed battle comes back without the helper's card, so the team is not the one that was fighting. And once a resumed battle is won, entering a floor again starts at the wave the old battle was on rather than at the floor's first wave. Both should behave as if the restart never happened: the helper is part of the restored team, and a freshly entered floor always begins at wave 1. The restore test should cover a helper and the re-entry.

Today the restore test enters stage 1's floor 1 without a helper, wins wave 1, makes one move in wave 2 and closes the program. It then boots again on the same preferences and checks that the wave, the enemies' HP, the team's HP and the board all came back. A move then wins the floor, and the test checks the "floor/complete" request, the coin gain of 100 and the result panel's text. This leaves two paths untested: a helper, and what happens after the resumed battle ends.

HelperToString writes only the helper's own fields: uid, name, last login, level, friends, capacity, attribute and helperCardId. It does not write the card itself. After a restart the cached helper therefore has an id but no card to fight with, so the restored team is smaller than the one that was saved. I'll append the lent card's cardId, monsterId, level, skillLevel and refineLevel, in the same shape a helper list line gives them. I'll append nothing when helperCard is null, so a helper with no card keeps its current short form. Helper(string) has to read those trailing fields back and still accept the short form, and I need to check it does both.

The wave problem comes from SetCurrentFloorWaves. On a normal entry it writes the new waves to the cache but leaves the current wave index alone. That index is kept in the cache for a resume, so after a resumed battle it still points at wave 2 when the next floor is entered. Clearing it when the battle ends would be fragile, because every way out of a battle would need the same fix. Resetting it to 0 in the non-restoring branch ties the reset to the one thing that defines a fresh entry, and the restoring branch stays untouched.

For the test, I'll pick the first helper the server offers through GetHelperList and SetCurrentSelectedHelper, the same steps the helper selection takes. The wave-2 enemy goes up to 600 HP, so two cards at 215 each leave it at 170/600 after one move, and the team HP before the restart should read 600/600. Both numbers come out wrong if the helper is dropped. The team HP comparison after the boot then proves the helper was restored. After the reward screen, the test enters the floor again and asserts wave index 0 and a single enemy with monster id 201, wave 1's enemy. The reward assertions move inside the try block, before the re-entry, because entering again replaces the result view they read.

The waits need fixing as well. The login wait runs a fixed number of 0.02-second steps, which is simulated time, while the server's replies arrive over the network in real time. On a loaded machine the loop can finish before the reply comes. I'll add a small Until helper that steps frames until a condition holds or 60 real seconds pass. It will cover login, the helper list, gamePlayDataReady (which the test did not wait for before) and the result view, whose loop already worked this way inline.

Edge cases: the restored helper with no card must still parse. The header comment should mention the re-entry, and the cleanup at the end, with its fresh preferences directory and reset, stays as it is.